Candidate matching for read tags misbehaves in three ways. When several list items partially match, the one picked is the weakest signal, not the strongest. A tag read with no text gets registered under an empty or null text key, which can collide or fail. And the step that should edit a list item only once skips untouched items and proceeds only on already-replaced ones. All three should behave as their comments and names describe.

Each candidate computes its PartiallyMatchedReadItemWithMaxRSSI. The query that picks listItemInfoWithMaxRSSI orders by that read's RSSI in the default ascending order and takes FirstOrDefault, so it returns the lowest RSSI. The comment even admits the mismatch with the variable name. The intent is clearly the strongest signal, so I sort descending and rewrite the comment. When a new item is identified, it goes into IdentifiedListItemInfosByText keyed by readItem.Text. A null text would probably throw on the dictionary indexer, and an empty text would make every textless read share one entry and wrongly hit the fast path later. So I register only when the text is neither null nor empty. The removal from the cached partial-match lists still runs either way.

The guard in the edit step returns when the index is past OriginalListItems or when ListItems[index] equals OriginalListItems[index]. That is backwards. An untouched item is exactly the one to edit, and one that is already replaced should be left alone so it is not copied twice. I flip the test to "not equal" and cast both sides to object, so it compares references rather than any overloaded equality the item type might define. That identity is what "already replaced" means. Tests should cover several candidates with different RSSI, where the highest wins, a read with empty text that leaves the text map untouched, and a second edit of the same index that leaves the first replacement in place.